The FibuTests setup seeds the fibu type by opening the Api's connection and building a parameterized INSERT by hand. Other tests now need the same kind of raw SQL seeding. That setup should run such a statement in one short call, so it stays readable and consistent with them.

Right now the FibuTests setup casts AnlDataSet.GetInstance.Connection to DbConnection and opens it if it isn't already open. It then creates a command, adds one parameter holding CInt(FibuTypes.Mirus), and executes the INSERT into def_ver for 'fibu_typ'. That is the only reason the file imports System.Data.Common. The shared TestEnv module is gaining a RunSql helper that does exactly this: it opens the connection if needed and adds each value as a positional parameter. So I collapse the block to a single RunSql call with the same SQL text and the same value, and drop the Imports line. The connection handling stays the same as before.

I keep the `?` placeholder. RunSql adds parameters in order without naming them, so positional binding behaves as it did. No new test is needed. The existing Fibu tests should still see the Mirus type after setup, and that is what shows the refactor kept the behaviour.